Bright parts of a captured TDI image can show up dark. A 16-bit sample above 32767 is held in a short, reads as negative, and can then fall below the display minimum. Such samples should be drawn bright, and a test should keep it that way.

The image buffer m_pShtImage holds samples as signed shorts. The existing test only covers the low end: column 0 is vignetted, lies below the minimum and must be drawn black. Nothing checks the high end. Any code that reads the buffer as signed treats values past 32767 as negative. The drawing path probably does this when it scales to the bitmap, so it needs a look and should read each sample as ushort. Other callers of m_pShtImage may need the same fix.

For the test, I raise numericUpDown8 to 25 (unclear what it is, probably exposure or gain) and capture one frame. A fixed column is fragile, so I pick the column with the largest ushort value in row 112. A signed comparison there would hide the very samples I am after. The test then checks two things: that sample really lies in 32768..65535, and the red channel at that point in picTDIImage's bitmap is between 128 and 255.